Undo on the roof page does not show the restored state. The roof control swaps its drawing for the copy that the undo history reads back in. Afterwards the page and the project no longer point at the same drawing. Undo should restore the drawing the page shows and the project holds, and leave both on that same object.

Today setzeDachInfo in UserRoofComplete simply assigns p_Daten to DatenZeichnung. The pages set DatenZeichnung themselves before reading in, through setDaten or DatenZeichnung. An undo step, though, reads a copy of its stored state from the history. When that import reaches setzeDachInfo, the control's drawing is replaced by the copy. The roof the page shows and the project holds is then no longer the one being edited, so the restored content lands in a detached object. The smallest fix is to adopt the incoming drawing only when the control has none yet. Otherwise I keep the existing reference, and the import fills its elements. I update the summary comment to say so.

This depends on the import reading into DatenZeichnung rather than into p_Daten. That is worth checking in importDatenAusDatenDachzeichnung. The first load with no drawing set has to keep working.

Separately, Dachzeichnung's Gestellsystem type name moves into a Type attribute, because ReadXmlSelect reads it there. Without that, a round trip through the undo history probably loses the frame system.

A test should undo once on a page and assert that DatenZeichnung is still the same instance the project holds, now with the earlier content and frame system restored.